The Employee LSD Data Update page no longer builds. Its screen identifier is passed as a `long` both when setting the page title and when writing the audit entry after a save. The shared title and audit helpers appear to take an `int` screen id. The page should compile again and keep showing the right title and logging its save against the same screen id, matching the other HR and canteen pages.

Today the page constructor calls `base.SetScreenTitle((long)HRScreenId.EmployeeManagement.EmployeeLSDDataUpdate, this.strConnectionString)`. The save handler calls `AuditHelper.CreateAuditActivityLog(...)` with the same `(long)` cast before returning the JSON status. The audit helper's other integer arguments are already cast to `int`, such as `(int)AuditLogClass.Common` and `(int)IntegrationPointId.HRManagement`. The canteen checking-parameter page is being moved from `(long)` to `(int)` for its screen id in the same audit call. So both helpers probably expect an `int` screen id. C# has no implicit conversion from `long` to `int`, so the `long` cast is the build break.

The smallest fix is to cast to `(int)` at both call sites. I considered widening the helper signatures to `long` instead. That would ripple into every other caller, and other callers already pass `int`. The screen id is an identifier, not a large quantity, so an explicit `int` cast loses nothing unless the value falls outside `int` range. I still need to check how `EmployeeLSDDataUpdate` is declared; if it is already an `int` constant, the cast is a harmless no-op. Checks should confirm that the page builds, that the title resolves for this screen, and that a save writes an audit row with this screen id.